The POS selling form in CyvoBex does not yet work as a till. Nothing sets up its connection on open, loads the items on sale or the customer list, or reacts when the cashier picks an item, changes a quantity, adds a line, totals the cart, starts a new sale or sells. TalnoDor's PointOfSale already does these steps through the cart code both programs build. CyvoBex's POS should behave the same way on the same data, so a sale rung up in either program gives the same prices, totals, sale numbers and receipts.

The POS class has helpers above the spot where I'll work. ResetPrice, for example, copies the logged-in staff member's details out of My.Settings. The selling controls are probably not wired to anything yet, though: ItemName1ComboBox, Quantity1TextBox, Item1CheckBox, AddtoCartButtonX, CalcTotalButton, SetSalesButton, SellOnlyButton and SellPrintButton. Nothing points Acon at My.Settings.OriginalConString on load, and nothing fills the item and customer boxes. The form draws, but a cashier can't ring anything up.

The shared SaleCart module already holds the cart logic both programs compile. Scalar runs a parameterised query and closes the connection. StockQuantity reads CurrentStock, treating a missing value as 0. LoadSaleItems binds the active items, with their prices, to a combo box. ChosenItem returns Nothing when nothing is picked. ShowItem fills the code, cost and wholesale boxes, picks the retail or wholesale price, and defaults an empty quantity to "1". LineTotal returns "" while either box isn't numeric. TalnoDor's PointOfSale is gaining thin LoadStaffInf, Calculate, NumberInCurrently and FillCustomers wrappers over it. I'd rather do the same in POS than copy MySqlDataAdapter code into the form the way older forms like CheckItemInfo do. Inline queries would let the two tills drift on prices or stock.

So I'll add a Cart region. POS_Load sets the connection on Acon and Acom, loads staff details, reads the next sale number from Queries.GetNxtPOSNo, and fills items and customers. SetSales reads the sale number again, because another till may have moved it since load. It builds SCode as day of year, "C", sale number and year. It sets the customer text, selling-mode text and window title, enables SelectPanel and disables SetSalesButton so the cashier can't open a second sale over the first. Calculate puts CartTotal into TotalCostTextBox and copies it into TotalPaidTextBox as the amount to collect. POS has no items-on-cart label like TalnoDor's, so the row count goes into CurrentCustomerLabel. That and AddtoCartButtonX lean on implicit conversion of RowCount to text, which I should confirm the project allows.

For edge cases, an empty selection has to be harmless. ChosenItem gives Nothing and ShowItem exits, so clearing the box leaves the fields alone. Unchecking Item1CheckBox blanks Total1Label rather than showing a stale figure. Double-clicking the quantity recalculates the line total. When AddToCart reports success, the quantity box is cleared so the next pick starts at 1. Both sell buttons go through SellNow. SellPrintButton only calls PrintSale when the returned receipt path exists on disk, so a cancelled or failed sale prints nothing.

Other things to check: AddToCart and CartTotal presumably sit in the part of SaleCart I haven't read closely, and their signatures need to match these calls. SellNow, PrintSale, LoadCustomers and the fields Items, Customers, SaleNo, SCode, SaleType and FrmName must exist in POS or the module with the types I assume. StatusLabel and the Quantity1, Price1, WSPrice and CostPrice1 boxes must be on the form's designer.

A test should pin down a few things. Picking an item shows the retail price when WSCheckBox is off and the wholesale price when it is on, and the quantity becomes "1" only if it was empty. Total1Label equals price times quantity, or "" for non-numeric input. After Calculate, the paid box equals the cost box. SetSales produces the expected SCode and title for a known sale number and date. Printing is skipped when SellNow returns a path that doesn't exist.